After a user signs in with a login or a linked provider and the new sign-in is saved, the inactivity re-login can still pick up an older sign-in. This happens whenever the register model was read earlier in the session, because that first read stays cached and later saves never replace it. The saved sign-in should always be the one read back. Separately, the lazy profile, settings and sign-in properties block on secure storage when first read on the UI thread. That wait should not be able to hang the app.

The service keeps three lazily loaded caches: _userInfoViewModel, _userSettingsModel and _userRegisterModel. Each property fills its cache from an async load and blocks on it with .Result. ResetLocalData clears only the profile and settings caches, and its own doc comment admits that the register model is never reloaded after SaveRegisterModel. The save paths probably go through ResetLocalData; I want to confirm that SaveRegisterModel really calls it. If so, the fix is simply to null _userRegisterModel there as well, which matches how the other two caches behave. The alternative is to set the cache directly inside SaveRegisterModel. That would keep the register model's handling different from the others, and it would skip the round trip through storage that the other caches rely on.

The blocking reads are the other risk. Each load awaits SecureStorage.GetAsync without ConfigureAwait. On the UI thread with a synchronization context, the continuation waits for the UI thread, and the UI thread is blocked in .Result, so the call can deadlock. Making the properties async would ripple through every caller. Adding ConfigureAwait(false) to the three awaits keeps the synchronous API and lets the continuations, JSON deserialization included, run off the caller's thread. Deserialization does not touch the UI, so that is fine. I'll update the property comment to say why the wait is tolerable. A null result is still not cached, so reads keep retrying until something is saved.

A test should read UserRegisterModel first so the cache is warm. It should then save one sign-in and check that its email is read back, then save a second and check that the new email wins. Afterwards it has to restore whatever was stored before, or remove the "UserRegisterModel" entry, so other tests and the device state are left untouched.